In GameManager, getLevelName, getWeaponList and getBonusList use the local names "rez" and "num". These names say nothing about what the value holds. A reader has to trace each loop to learn that one is the level's display name and the others are an index into a weapon or bonus set. The locals should have descriptive names, and behaviour must stay exactly the same.

Each of the three methods walks levelList from 0 to countLevel - 1 and compares Application.loadedLevelName with column 0. In getLevelName, a match stores column 1 in "rez", which starts as string.Empty and is returned. In the other two, a match parses column 2 (weapons) or column 3 (bonuses) into "num" with Int32.TryParse, and that value indexes weaponList or bonusList. "num" starts at 0. If no row matches, set 0 is used. TryParse also writes 0 when the text does not parse. If several rows match, the last one wins.

I rename "rez" to levelName and both "num" locals to setIndex, since the value picks which set to return. Restructuring the loop to break early or to share a lookup helper would be tempting, but it could change which match wins, so this stays a pure rename. Nothing outside these method bodies refers to the locals. No test can tell the difference, so a check that each level returns its configured weapon and bonus set, and set 0 for an unknown scene, would pass either way. Similar local renames are planned in WeaponScript and LoadScreen, and a field rename in HealthBarScript.